On the public preferences popup, saying interested after typing a max (or min) age and then clearing it crashes the page. The condition only checks that the text is not null, so the empty text gets through and fails to parse. The page should refuse with its usual "Please complete all fields" message instead.

The completeness check in the interest handler requires MinAgePicker.Text and MaxAgePicker.Text to be non-null. Later it calls int.Parse on both. An Entry that was never touched has null text, which the check catches. An Entry that was typed in and then cleared holds an empty string, though. That passes the null test, and int.Parse then throws. Any non-numeric text would throw the same way. So the guard and the parse disagree about what counts as a usable age.

I'll move the parsing into the guard with int.TryParse and declare agemin and agemax as out variables. That makes one check cover null, empty and malformed input. It also lets me drop the later int.Parse calls. The condition chains with non-short-circuiting &, so both TryParse calls always run. The out variables are definitely assigned, and using them inside the if body compiles. The test should set MaxAgePicker to both null and "" and assert that no errors are raised. For each value, the status should still read "Please complete all fields".